In the formula-parsing routine, the variable that holds the result of GetAMUIndex is named intTempFlag. It is really an index into the element count array, not a flag. The name should say what it holds, so readers of the parser don't misread it as a boolean marker. Behaviour must not change.

In the main parsing loop, the code reads an element symbol and calls GetAMUIndex. It returns null when the result is below zero, and otherwise uses the result to index tempSmblMt when it adds the truncated coefficient. The variable is called intTempFlag, which suggests a temporary flag. It is actually the element's slot in the count array, so I'll rename it to elementIdx. It's a local, so the declaration, the assignment, the less-than-zero check and the two uses in the tempSmblMt update are all that need touching. I want no change in logic, including the existing truncation of fractional coefficients.

The term-splitting code nearby has the same problem. Its out variable demo receives a denominator that is then discarded, so I'll rename it to termDenom. Existing formula-parsing tests should still pass unchanged. A quick check that an unknown element still yields null and that "C2.5" still counts 2 would confirm nothing shifted.